The editor's single-instance check and the converter launch signal build their names from the current user's Windows SID. When the editor runs somewhere that identity lookup is not reliable, as it probably is not under Mono (other parts of the app are already being adjusted for Mono), this can fail before the first window appears. Both names should come from something every runtime can supply, while still giving each user one running copy and letting the converter signal reach that same user's instance. A small declaration other code needs alongside the editor access interface is also wanted.

Right now the program opens a global "Local\\EasyEditor2_Running" mutex and then a per-user mutex whose name ends in WindowsIdentity.GetCurrent().User.Value. Only that per-user mutex decides whether this is the first instance; WaitOne(0) never blocks, and an abandoned mutex still hands ownership over. ConverterLaunchSignal.Name builds its event name the same way, and its summary explains that the SID pairs the event with the user's single-instance mutex. Send opens that event and sets it, quietly ignoring WaitHandleCannotBeOpenedException when no instance is waiting.

The problem is the SID itself. WindowsIdentity is a Windows security API, and under Mono I cannot count on GetCurrent() returning a usable User, so dereferencing .User.Value probably throws or produces something that is not stable. Since the mutex name is built at startup, any failure there stops the app before anything shows, and the converter's signal name has the same weakness.

I am switching both names to Environment.UserName. It is available on every runtime, it is per user, and it keeps the existing pairing: as long as the mutex and the event use the same suffix, Send still reaches the copy owned by the same user. I could guard the SID lookup and fall back to the user name only when it fails, but then a single user could end up with two different names on two launches and the pairing would break. Using one source everywhere is simpler and stays consistent. I will update the doc comment on Name so it says "user name" instead of SID.

There are some edge cases. Environment.UserName usually has no domain part, so two accounts with the same short name on different domains could share a name. The "Local\\" prefix keeps objects scoped to the session, which limits that, though I would still like to confirm it behaves the same way under Mono. A user name could also include characters such as spaces; those are valid in kernel object names, and a backslash should not show up in a plain user name. After this, the System.Security.Principal import in this file may no longer be used, which still needs a look. I am also declaring an empty IOnlineEditorAccess interface next to IEditorAccess because other code refers to it. It carries no members here.

A test should check that the per-user mutex and ConverterLaunchSignal.Name use the same user-name suffix. It should also check that a second launch by the same user sees first as false, that Send returns without throwing when nothing is listening, and that startup no longer touches WindowsIdentity.